Several identifiers in the Android Wi-Fi service are misspelled or say nothing useful, and the misspellings reach the shared service interface and the view code. The signal-strength method is spelled "Strenght". A flag in trConnectWifiCtrl is called `forgot` even though it records whether a saved network was found. Other locals are called `res20` and `iii`. This makes the code hard to read and search. Please give them correct, descriptive names. Renaming the public interface method to trGetWifiStrengthCtrl is expected. Wi-Fi connect and disconnect behaviour must not change.

The Android service implements the Wi-Fi methods that the shared solleLix.Services interface declares. One of them is trGetWifiStrenghtCtrl. It returns a level from 0 to 4, or 2022 when the manager or connection info is missing. The name is misspelled.

In trConnectWifiCtrl, a local named `forgot` is set to 0 when no entry in ConfiguredNetworks matches the formatted SSID and to 1 otherwise. After that, `forgot > 0` selects the path that disconnects and re-enables the saved network. The name says the opposite of what the value means, because 1 means the network was found, so I rename it `found`. Further down, `res20` holds the result of Reconnect, and it has to be true together with EnableNetwork for the "Done" message, so `reconnected` fits. The two loops over ConfiguredNetworks use `iii` as the loop variable, which I change to `wifiItem`.

Renaming locals is purely mechanical. I keep every condition and message text exactly as it is. That includes the difference between the two SSID loops: tConnectToSSID keeps going, so the last duplicate wins, while the other loop returns 1 at the first match. I am not touching that difference or the 2022 marker, because this is a naming cleanup and not a change in behaviour.

The method rename is public, so it also has to change in the interface declaration in solleLix.Services, otherwise the Android class stops implementing it. The same cleanup covers a few related misspellings elsewhere. trThemeecordRemove becomes trThemeRecordRemove in the obleRex core, along with its callers in the views. trRepotViCtrl becomes trReportViCtrl in both view classes. A vague local in trRemoveDir becomes `parentDir`. Callers of trGetWifiStrenghtCtrl, probably reached through the dependency service, still need a search across the solution so that none still use the old spelling. Any reflection or string-based lookups would not fail at compile time, so they deserve a look too.

There is no logic to test beyond the build succeeding. A sensible check is that the solution compiles, that the Android service still satisfies the interface, and that connecting to a saved network and a new network gives the same "Done" and "Error" messages as before.